The configuration Web API's queue and media server controllers need default voice workflows, the voice input workflow and the default voice routing. The business-object enum of default workflows has no entries for them, and it cannot map them to a workflow type. Without that, those controllers cannot create or resolve their default voice workflows.

The DefaultWorkflow enum currently ends at OmResponseWorkflow = 59. A switch maps each value to a WorkflowType and throws ArgumentOutOfRangeException("defaultWorkflowType") for anything it does not list. The Web API controllers are being moved onto the business-object WorkflowType names. For example, Mcd and Sip media servers now use WorkflowType.Voice, where they used VoiceInputWorkflow before. So the default-workflow enum needs matching voice entries, or any lookup for them falls into the default branch and throws. I'm adding VoiceInputWorkflow = 60 and DefaultVoiceRouting = 61, with a comment tying them to the Web API. I'm giving them explicit numbers so they don't clash with existing values.

Both new values map to WorkflowType.Voice through shared case labels. Both are voice workflows, and the switch has no finer-grained voice type available. I still need to check where DefaultWorkflow values are persisted or looked up by name, since new numbers may need matching data. A test should confirm that both values resolve to WorkflowType.Voice without throwing, and that existing mappings such as SubroutineChatResponseEmailTranscript to ChatResponse stay the same.